Finishing a race does not advance the "GameCountForAD" counter, so ad pacing on the result screen never moves and players could see ads at the wrong rate. Each race's end should count once, and the result test should check that.

Right now GameManager.EndGame sets m_bEnd, stops the enemy and meteor controllers, and goes on to the result flow, but nothing writes "GameCountForAD". The result side reads that pref for ad pacing, so it stays stuck. I'll increment it in EndGame itself, right after the m_bEnd guard, using PlayerPrefs.GetInt with a default of 0 so a fresh install starts counting from zero. Putting it after the guard means a second EndGame call in the same race returns early and cannot count twice. Putting it in EndGame, and not somewhere in the result code, makes every race end count even if the result code later changes. Where the counter gets reset after an ad is shown probably lives in the result code, and that still needs a look.

In ResultTests, after the saved ruby, cards and high distance are checked, I'll assert that GetInt("GameCountForAD") equals 1. That pins down exactly one increment per race, and it must be checked before GameStart moves the test to Scene_home.